The arithmetic in WallControl's pillar placement and item-chance code is cluttered with redundant casts and parentheses, which makes simple formulas hard to read and check. I want these expressions cleaned up so they read plainly while producing exactly the same pillar heights and item percentages.

Today the pillar height wraps an int from UI_Manager.GetRandom.Next in a float cast before multiplying by 0.01f. The item chance casts maxscore, ItemPercentStep and ItemPercentMax to float one by one. Those casts do nothing: an int times a float literal is already promoted to float. In the percent formula, C# evaluates left to right, so maxscore times the float from 1f / ItemPercentStep is float before ItemPercentMax joins. The one thing that must stay is the 1f literal. Writing 1 / ItemPercentStep would silently become integer division and give zero.

So I keep the operand order and the 1f, and drop only the casts and extra parentheses, including those around the negated range in Next. The neighbouring managers get the same tidy-up, and the product in ItemDataManager's divisor probably deserves a separate look since it now multiplies in int. A test should pin the commented examples for the percent: score 50 gives 38, scores below 14 clamp to 10, and the cap is 75. It should also check that heights fall in the Next range scaled by 0.01 plus 0.05.